The profile prompt screen is out of step with the shared libraries it uses, so it no longer builds. User-facing strings now come from a different resource class. The task cache's parameter names have changed. The first profile screen now takes an initial-journey argument and gets its pop-and-push navigation mode separately instead of reading it from its parameters. The prompt needs to follow suit, so that tapping "create profile" still replaces the prompt with the first profile screen as the start of the initial journey, and so that the missing-data alert still shows its text.

Right now NavigateToFirstProfileScreen sends ProfileSchoolAndCollegeViewModel an anonymous object whose isNavigationModePopOnceAndPush flag tells the presenter to replace the prompt. The profile screens now appear to take a bool initialJourney in Init, as ProfileUniversityPostGraduateViewModel does. Navigation mode looks like it now travels in a presentation bundle, judging by the modal bundle built with ViewModelConstants in ReviewApplicationViewModel. So I'll pass initialJourney = true as the parameter and hand over ViewModelConstants.NavigationModePopOnceAndPushBundle as the presentation bundle. I'd rather not keep packing the navigation flag into the parameter object, because the presenter then has to strip view-model parameters to get it. I should check that this bundle constant exists and that the presenter still pops once before pushing.

The required-data check calls _taskCacheService.Cache with successPredicate and forceRefresh. Those named arguments need to become keepPredicate and forceStart. The values stay the same: key "b", TaskCacheServiceKeys.SuccessPredicate, and false. That keeps this screen sharing its cached result with the profile screens that cache the same key.

The alert shown when data is missing has to read its dismiss text and FailedToDownloadReguiredDataError from SimpleStrings instead of Strings. Once that's done, the Renledor.Notifications using probably isn't needed anymore, so I'll drop it. I still need to confirm nothing else in this file depends on it. A test should pin down three things: the navigation request carries initialJourney = true with the pop-and-push bundle; a failed data load disables CreateProfileButtonEnabled and raises the alert with the SimpleStrings text; and the cache is called with key "b" without forcing a start.